Loose ammo is being retired as its own item category, and ammunition is now handled as ammo boxes. The peaceful-mode filtering in loot containers still depends on the old category. Peaceful containers must keep excluding ammunition, along with armor and explosives, under the new scheme.

In both loot-generation paths of LootContainer, when isPeaceful is set, the code skips any setup whose item type is ItemType.Ammo, ItemType.AmmoBox, ItemType.Armor, ItemType.Explosive, and a few more. The Ammo comparison is what breaks. It refers to a category that is probably being dropped from ItemType, so the check will either fail to compile or match nothing. The smallest fix is to point that comparison at ItemType.AmmoBox in both places. Peaceful filtering then still rejects ammunition.

This leaves AmmoBox tested twice in the same condition. That is redundant but harmless, and the second check could be removed later. Other references to ItemType.Ammo elsewhere in the project, such as sorting or UI code, still need a look.

A test should confirm that a peaceful container never spawns an ammo box, armor or explosive. It should also confirm that a non-peaceful container still can.